The code has redundant casts scattered through it. Floats are cast to double before going into Math.Atan2, Math.Cos and Math.Sin, and there are other needless conversions. They add noise and draw compiler and analyzer warnings. Clean these up so that behaviour and results stay exactly the same.

In this file, the targeting code computes targetAngle by casting targY and targX to double before calling Math.Atan2. The dodge code in the same way casts _angle to double before Math.Cos and Math.Sin when it builds _dodgeVect. Those methods take doubles, and C# already converts float to double implicitly and without loss, so the explicit casts do nothing. Removing them does not change the results: the value passed in is the same, and the outer (float) casts on the results stay in place. The tidy-up also reaches other files, where there are unnecessary casts to Droppable and float, casts to double where the expression probably already evaluates in double, and an unused Vector2 local.

I am keeping each fix minimal and not reworking the math, for example into MathHelper or a float-only helper, because the only aim is less noise. One edge case is integer division, where dropping a cast could change behaviour. I'll check the declared types of blockTimer and timeBetweenBlocks before trusting that edit. No test is needed beyond confirming that the build is clean and that targeting and dodging behave as before.